With one UART dongle plugged in when the main screen opens, it should get slot 1. Today the add handler makes a worker thread wait on the UI thread while holding a lock the UI thread may also want, so the tool can hang. Each dongle should get a slot while the screen is open, and none once it is closed.

Today the UART add handler puts the new slot into connectedDevices under a lock. While still holding that lock, it calls Invoke to run RedrawSlot on the UI thread and waits for it. Controltabs can run on the UI thread and take the same lock, so the two threads can wait on each other forever. The remove handler also changes connectedDevices without any lock. I'll have the add handler use BeginInvoke and take the lock inside the layout call. I'll put the removal under the lock too, and widen the _syncRoot comment to list everything it guards. A plain Invoke after releasing the lock would also avoid the hang, but the slot would be visible before it is laid out.

The test starts the form with one dongle, COM5, and checks that it gets exactly one slot, labelled "1". It then releases the form, reports a second dongle on COM6, waits, and checks that still only one slot exists. A queued BeginInvoke reaching a closed form, or the UART manager reporting to it after close, would break that check. I still need to check how Release closes the form and whether the UART watcher stops with it.